In the close handler of AllModelMessage, the Tween returned by the background scale animation sits in a variable called `tmp`, which says nothing about its purpose. Give it a descriptive name so the close logic reads clearly. Behaviour must stay exactly as it is.

Today the close path slides Rect_Content 1000 units to the right. It also scales Rect_BGImg from (1,1,1) to (0,1,1) over OpenTime and keeps that scale tween in a local called `tmp`. The tween's onKill then deactivates Rect_Scroll, Rect_Content and Rect_BGImg, so the panels stay visible through the whole animation. The code works. The only problem is that `tmp` hides the fact that this tween decides when the panels disappear. I'll rename it `closeTween`, in line with the openbt/closebt naming in SelectModelpanle.

This is a pure local rename. The tween arguments, the onKill body and the SetObjActive call stay as they are, and nothing outside the method can see the name, so no other code needs to change. Other files get similar tidy-ups at the same time: renaming GetRot to GetDirection, dropping a redundant cast and removing stray semicolons. None of these touch this file. A test only has to confirm that closing still animates and then hides the three objects when the tween is killed.